Game-mode tuning values are hard-coded inline across the level managers. Examples are the warm-up length, match durations, score bonuses and win thresholds. The zombie infection manager has its own literal 15-second warm-up and 10-minute round. These should live in one shared place so designers can tune every mode consistently without hunting through each manager.

ZombieInfectionManager has two literals. On the master client it calls SetStateEnd(15f) at start for the warm-up. When warm-up expires it computes an int of 60 * 10 and passes that to SetStateEnd before broadcasting StartGame. The same 15-second warm-up is duplicated in the Deathmatch, TeamDeathmatch, CaptureTheFlag and HostageRescue managers. Each mode also buries its own match length and scores. So changing the warm-up means editing five files and hoping none is missed. I'm moving these into a shared Constants class. Here the warm-up becomes Constants.WarmUpTimeout and the round becomes Constants.ZombieInfectionTimeout.

I'm choosing one central class over per-manager serialized fields. Values shared across modes, like the warm-up, then stay in sync with a single definition. The constants should keep today's values: 15 for the warm-up, and 600 for this mode instead of 60 * 10. That way behaviour doesn't change. SetStateEnd currently receives both a float and an int, so the constant's type needs to suit it. The comment about a 10-minute round should stay accurate. A test should check that the warm-up still ends after 15 seconds and the infection round after 600.